Command-item modules set their input control type in inconsistent ways. Some use MyCommandItem.InputControlTypes with Textbox or Checkbox, and others use MyCommandItem.eInputControlType. The Devcon machine switch should follow the same single convention, with the same spelling, as the rest of the items.

The Devcon machine shared switch ("-m:\\") sets InputControlType to MyCommandItem.InputControlTypes.Textbox. Other modules use MyCommandItem.eInputControlType.Textbox or .CheckBox for the same thing. The cluster modules and the Devcon reboot switch are moving to Declarations.InputControlTypeEnum, with TextBox and CheckBox written in Pascal case. If this item stays on the old member, it keeps depending on a type the other items are leaving, and the casing stays inconsistent. I point it at Declarations.InputControlTypeEnum.TextBox. I leave the rest of the item as it is: ConcatenateTextValueToPrevText, PermanentBgColor, and SyntaxPosition 3.

The old nested members could be kept as aliases, but that leaves two ways to say the same thing. I would rather reference the shared enum directly everywhere. I still need to check whether any other module refers to InputControlTypes or eInputControlType. I also need to check that the code that builds controls compares against the new enum values. A test should confirm that this item still renders as a textbox and concatenates its text onto "-m:\\".